When a route target on a "K" track is processed, only the route list is built into the temporary parameter list. The contact points (passive "P" points) belonging to each track are missing there. They are needed so the later route handling and automation can see which contact points apply to the target.

Right now, for targets on a track of type "K", the code calls P62_TemporaereParameterlisteErstellen once, with DiPla_Weg_I(Zaehler_Z, Zaehler_I) and slot 1. The route list is then read back from Temp_Parm1, Temp_Parm1_Ind and Temp_Parm2. The per-track contact points sit in DiPla_Weg_K, which is indexed the same way, but nothing here passes them to P62. Later steps therefore never receive them. The simplest fix is a second P62 call right after the first, with DiPla_Weg_K(Zaehler_Z, Zaehler_I) and slot 2. That follows the existing pattern, so I don't need a separate parser.

I still need to check how P62 handles its third argument. I need to be sure that slot 2 writes to its own target and does not overwrite the Temp_Parm1 and Temp_Parm2 data from the first call. I should also check whether an empty DiPla_Weg_K entry is safe. Whatever code reads the parameter list later probably needs to consume slot 2. A test should cover a "K" track with contact points defined: the route list must come out unchanged, and the contact points must be present. It should also cover a track without contact points.